The wave editor control can be hosted from .NET today only through its methods. None of its properties can be read or written through the typed interface: file name, sample format, colours, zoom and pan, cursor and selection positions, view range, player status, loop flag, and play and record times. There is also no single typed handle that can be created with `new` and that exposes both the control's members and its events (ChangeMouse, ChangePlayer, ChangeView, Progress). Host code needs this to drive and observe the control without falling back to late-bound calls.

The dispatch interface `_DDGWaveEdit` lists the control's methods. Some carry `PreserveSig`, so the caller gets the raw int result and has to check it. The list ends with `AboutBox` at DispId -552. It declares no properties at all, even though the control clearly has state that hosts need: the wave file and its format, display colours, zoom, cursor, selection, view window and player state. Because the interface is `InterfaceIsIDispatch`, every call goes through its DispId. So exposing a property is a matter of declaring it with the DispId the control actually uses. The missing declarations are the whole reason the properties are unreachable through the typed interface.

I am adding the 26 properties with DispIds 1 through 26 at the top of the interface, all read/write. Most are `int` or `float`. `Key` and `FileName` are `string` and `PlayLoop` is `bool`. For the three colours, `BackColor`, `WaveColor` and `CursorColor`, I use `uint` marked with `ComAliasName("stdole.OLE_COLOR")`, so tools see them as OLE colours and not bare integers. The DispIds must match the control's type library exactly. A wrong number would quietly address a different property, or fail at run time, so I need to confirm each one against the control's registered type information.

The class that implements this interface has to change in step. It needs matching `extern` property declarations with `InternalCall` accessors and the same DispIds, or it no longer satisfies the interface.

For the "one handle" need, one option is to keep telling callers to use the class directly. The usual COM interop shape is better: an interface named like the coclass, here `DGWaveEdit`. It inherits both `_DDGWaveEdit` and an event-accessor interface, and carries `CoClass(typeof(DGWaveEditClass))` so that `new DGWaveEdit()` creates the class. The event-accessor interface, `_DDGWaveEditEvents_Event`, declares one add and one remove accessor for each of the four events. It is marked `ComVisible(false)` and hidden, because it exists only for .NET event wiring. It relies on the `_DDGWaveEditEvents_*EventHandler` delegates. I still need to check that those delegates are declared, and that the class actually implements the event interface with matching signatures.

The `Guid` on the coclass interface also needs checking against the control's registration, along with the `ComImport` and `CoClass` pairing. Beyond that, a test should do several things. It should create the control through `new DGWaveEdit()` and round-trip a few properties of each type: a string such as `FileName`, a float such as `Zoom`, a bool such as `PlayLoop`, and a colour. It should attach and detach a handler on one event, for example ChangeView, without errors. Finally, it should use reflection to assert that every property on the interface and the class carries the expected DispId, since a mismatch there is the failure most likely to go unnoticed.